When I switch to a different level in the level selection screen, the background does not blend from the old level's image to the new one. It seems to start from the newly selected image. The transition should start from the image that was on screen and blend into the new level's background.

Right now the selection method sets m_currentLevelSelected to the new _levelObject straight after the early-return guard. The later block then assigns m_backgroundImage.sprite from m_currentLevelSelected.BackgroundImage(). That field already holds the new level, so the main sprite becomes the new background. The material's "_TargetTex" is then set to that same texture. The blend therefore goes from the new image to itself, and the old one is never shown as the starting point.

The fix is to delay the assignment of m_currentLevelSelected until after the sprite update. That way the sprite still comes from the level on screen, and the target texture comes from _levelObject. On the first selection m_currentLevelSelected is null, so the sprite is left unchanged, unlike today. The early-return check still compares against the old value, so reselecting the same level still exits early. A test should check that after picking level A and then level B, the sprite is A's and "_TargetTex" is B's.